Stopping or removing a single sound by the id returned when it starts does not work. The id handed back is the audio source's instance id, but lookups compare against something else, so targeted stop/remove never matches. Passing that returned id should reliably find the sound.

When a sound instance plays, it returns sound.source.GetInstanceID(), or -1 if there is no sound. The stop and remove loops over instances, however, compare sampleId against instances[i].GetHashCode(). That is the hash of the wrapper object, not the source's instance id, so a caller passing back the returned value never hits a match. The result is that only the negative-id "all" branch actually does anything. I'll have each instance remember the id it hands out, in a field starting at -1, exposed read-only as Id. Both loops will then compare against Id. Overriding GetHashCode to return the instance id would also work, but it would bend hashing semantics for a lookup concern.

An instance that never played, or had no sound, keeps -1. Since a non-negative sampleId is required to enter the matching branch, it will never be targeted by id. A test should start a sound, pass the returned id to stop and remove, and check that only that instance is affected.